MicSignalFeeder carries a set of alias methods that only rename what its base class MicSignalFeederOld already offers. This leaves two names for the same operation. Callers such as the recording kicker and the games tests should use the base names directly, so the feeder exposes one clear API.

MicrophoneRecordingKicker watches the mic. When the mic is not recording and numFramesRecordingButNoData is over 60, it calls RestartRecordingSession and logs the result. When recording should stop, it calls StopMicCapture. Both are thin wrappers in MicSignalFeeder: RestartRecordingSession returns StartRecording(), and StopMicCapture calls StopRecording(). The kicker already calls IsRecording directly, so it mixes alias names with base names. I am dropping the aliases (along with GetRecording and GetRecordingSampleRate) rather than keeping them as deprecated forwards, because each one just forwards to its base method and adds nothing.

Behaviour does not change. StartRecording returns a bool, just as the alias did, so the log line stays valid. Every caller has to move to the base names. That includes the GamesTests call on the MicSignalProcessor feeder. Other callers of GetRecording or GetRecordingSampleRate still need to be found, probably with a project-wide search. The existing tests should keep passing once they switch to StopRecording, and that is the proof this is a pure rename.